The interactive console for driving scripts has no way to arm the player. That makes it hard to exercise script behaviour that depends on the player holding a gun. Users want a command that takes a weapon name such as Pistol or RPG and leaves the player holding that weapon. The command should also appear in the help text.

Today the command loop dispatches words like "screen", "near", "status" and "pad", and sends anything else to Host.PressKey through ParseKey. There is no way to change the player's loadout, so a script that reacts to an armed player cannot be tested. "pad" already parses its argument case-insensitively against an enum with Enum.Parse. I'll follow that and parse the name against WeaponHash, then call Game.Player.Character.Weapons.Give with 100 ammo. Passing true for both flags should put the weapon in hand and load its ammo, and putting it in hand is what "hold it" means in the help line.

After giving the weapon, I run one frame with Host.RunFrame so the change settles before the next command. If the name is wrong or missing, Enum.Parse throws, or w[1] is out of range. This is the same as "pad", so I leave it. The help text needs a line describing the new command. A test should give "pistol" and check the player holds a Pistol afterwards.